On this form, several controls from the shared base GUI form never appear: the connection, key switch, shutter and fault indicators, the heartbeat picture, the tools buttons, the About-page buttons, the details list with its search box, and the terminal text. Some buttons that do exist have no caption. Also, when the amplifier display updates before a row has been set, it works with row 0 instead of the laser's real amplifier row. The form should show every shared control in a sensible place with a readable caption, and the amplifier controls should use the correct row.

This form builds its layout in code. `NewControl<T>` creates each control, names it, parents it, and for labels, buttons, group boxes and tab pages turns the name into a caption with two regexes. It strips a trailing "GroupBox", "TabPage", "Button", "Label" or "CheckBox" and puts a space at each lower-to-upper case boundary. `BaseGuiForm` creates a set of controls itself, including `detailsListView`, `terminalTextBox`, `connectionButton`, the LEDs, `graphButton` and the About buttons. Nothing in this form adds them to any container, so they exist but are never shown. The ones that are shown, but were not built through `NewControl`, get no caption.

My fix is to place them before `LayOut(this.tabControl)` runs, so the layout pass sees them. I will create a "Details" tab page with `NewControl` and put the search box and list view on it, with the list at 380 by 400. The terminal goes on `sumChatterTabPage` at 600 by 400. The status controls go into `statusGroupBox`. The faults LED, its text and the heartbeat picture go into `faultsGroupBox`. The tool buttons go into `toolsPanel`, and the About items go onto `copyrightMonacoTabPage`. The four LEDs get the same 16 by 16 size that `NewControl` gives any `Led`, so they match the ones it creates.

For captions, I want the same name-to-text rule that `NewControl` uses, not a second copy that could drift. So I will move the regex into a small static helper and call it from both places. I considered using each control's `Name` property as the source. I am not confident the base form sets `Name` on these controls, so I will pair each button with its name string in two parallel arrays. The catch is that the two arrays must stay in the same order. I will only fill in text when the button's `Text` is empty, so any caption the base form already sets stays as it is. One odd result is that the rule keeps the leading lowercase letter, so "graphButton" becomes "graph". That matches what `NewControl` already produces elsewhere on this form.

The amplifier issue is in `aff()`. It calls `UpdateAmplifierControls()` straight away, even when `setRow` is still 0. In that case I will first read the "amprow" parameter through `dataLogger.iSerial.GetParam` into `setRow`. Guarding on zero means it normally reads once, not on every update. It will read again only if the laser really reports 0. Related fixes elsewhere do the same kind of hardening. The rep-rate parsing now detects a "k" suffix on the first word and drops empty split entries. The step highlight code now skips clearing when `oldStepNumber` is 0, which avoided indexing item -1.

Things still to check: the controls I am adding are not already parented somewhere else by the base form, since re-adding would silently move them. The fixed sizes also need to look reasonable once `LayOut` arranges things.

A test should check that every shared control ends up with a parent on this form and that each listed button has non-empty text. It should check the helper, for example that "diode1TempGraphButton" gives "diode1 Temp Graph". It should also check that `aff()` fetches "amprow" only when `setRow` is 0 and then passes the fetched row on to the amplifier update.